The hook classes declare `orig_cctor` and `hook_cctor` delegates for static constructors, but there is no event to subscribe with. Someone who wants to hook a type initializer, for example UserInterface's, has to go around the generated API. Hooking static constructors should work through the same event pattern every other member uses.

Right now the UserInterface hook class declares the two static-constructor delegate types, hidden with EditorBrowsable(Never), and a summary comment says no event is exposed. Every other member gets a public static event whose add and remove accessors call HookEndpointManager.Add and Remove with the reflected MethodBase. The cctor is the only member without one. I'll give it a `cctor` event built the same way, so callers don't need to touch HookEndpointManager themselves.

The method target comes from GetConstructor with Public, NonPublic and Static binding flags and an empty parameter list, since that is how the type initializer is resolved. The comment saying there is no event becomes wrong and has to go. Other hook classes such as UIElement, WorldFile, ItemSorting and its nested ItemSortingLayers, SteamedWraps, SoundStyle and PainterColors have the same gap and need the same fix. A test should confirm that subscribing to the event resolves a non-null constructor for the type and that unsubscribing removes the hook again. One edge case needs a look: a static constructor that has already run won't run again just because a hook is attached.